The grid code that rasterises points and lines, builds contours and colours cells is hard to read. Nearly every mixed integer and floating-point expression carries explicit double conversions, even where the compiler already promotes the integer. The noise hides the arithmetic that matters: which divisions must stay floating point, and where an integer product is formed before conversion. I want these expressions simplified to their natural form so the code reads clearly. Every numeric result must stay bit-for-bit the same, including progress fractions, cell bounds, interpolated colours and the zero-divisor case in the contour falloff.

Throughout this class, arithmetic that mixes ints with doubles casts the int side explicitly. Examples are gridWidth in ColumnAt, column and row in CellCenterX, CellCenterY and GetCellBounds, margin when the bounds are widened, and the byte colour channels in the gradient blend. In C#, an int or byte operand meeting a double operand is promoted implicitly. Most of these casts therefore do nothing except make the formulas hard to follow. My aim is to strip the redundant ones and leave every value unchanged.

The real risk is integer division. When I drop a cast, at least one operand of each division has to stay double before the division runs. So I keep the leading cast in the cases that need it: (double)count in the filled ratio, (double)radiusSquared / i for the weights, (double)(j - blurMinX) and (double)row in the progress reports, and (double)(int)(fraction * stepCount) in the stepwise quantisation. Only the divisor's cast goes there. Some other expressions start with a double literal or a double variable, such as 0.4 * node / nodeCount, 0.5 * link / graph.LinkCount, 1.0 / (dx * dx + dy * dy), or radius + gridWidth. Because evaluation runs left to right, those are already floating point before the int joins in. The brightness sum of three bytes becomes an int and is then divided by 3.0, which gives the same result as before.

I also have to keep every integer product formed where it was. The casts I remove from (double)(column + 1), (double)(innerSquared * innerSquared), (double)(gridWidth * gridHeight - openCellCount) and the scale divisor all wrapped an int expression that was evaluated first anyway. So the overflow behaviour and the rounding point stay the same. The scale comment says the divisor is zero when outerLayers is 0. Before, 1.0 / (double)0 gave infinity. 1.0 divided by an int zero also promotes and gives infinity, not an exception, so that path still behaves as before.

A few cases depend on types declared elsewhere, and I want to confirm them before relying on them. The step in the line rasteriser divides value2 - value1 by an int span. That is only safe if value1 and value2 are doubles, which the name "value" and the comment strongly suggest. Likewise sum / used in the smoothing pass needs sum to be a double, which it probably is, since it accumulates cell values. The comparison distance < nearestGroupDistance just relies on an implicit widening that was already happening in the assignment next to it. In the Array.Resize growth steps, stack.Length * 1.5 is double before the truncation, exactly as it was.

The alternative is to leave the casts alone or to add comments. Neither helps a reader see which conversions are load-bearing. Removing only the redundant ones makes the few deliberate casts stand out. No other file or signature needs to change, because this is purely expression-level.

A test should pin outputs at exact equality rather than with a tolerance. It should cover ColumnAt and RowAt near the upper edge, the CellCenterX and CellCenterY results with and without centring, GetCellBounds, the stepwise fraction for a few step counts, the blended RGB bytes at interior gradient positions, the filled ratio, and the contour falloff value including the zero-outer-layer configuration. Golden outputs from the current code, compared after the edit, would catch any accidental integer division.